The rocket script is hard to follow because several names say something other than what the code does. The launch timestamp is spelled "lunch". The angle-to-target helper talks about a waypoint and a car even though it measures from the rocket to a target. The sideways-damping step calls a velocity "forward" although it is taken along the rocket's local up axis. I want these names to match what the code does, so that timing and guidance can be reasoned about safely. The rocket must behave exactly as it does now.

The rocket records `Time.time` into a private field when it starts. That one timestamp gates four things. The collider turns on after `activation_time`. Heat-seeking may begin after `time_to_car_seek`. Proximity detonation arms after `distance_explode_activation_time`. The motor ignites in the physics step after `rocket_start`. The field is named `lunch_time`, which is just a misspelling of launch. It is read often enough that the typo keeps catching the eye, and anyone searching for "launch" misses it. I'll rename it to `launch_time` everywhere it is written or compared.

`GetAngleToTarget` takes a world position and flattens both the offset to that position and the rocket's forward vector onto the horizontal plane. It then returns the signed angle between them, using the sign of the cross product's vertical component. Its locals are called `on_waypoint` and `car_forward`. That wording probably comes from the steering code of a car or the AI, but here the vector points at whatever target the rocket is given, and the forward vector belongs to the rocket. I'll call them `to_target` and `rocket_forward`. The argument order to `Vector3.Angle` and `Vector3.Cross` stays exactly the same, because swapping the cross-product operands would flip the sign of `dir` and invert the steering.

The damping block is the misleading one. It takes the dot product of the rigidbody velocity with `transform.up` and stores it as `forward_vel`. It then puts that into `local_v.y` beside the right-axis component in `local_v.x`, leaves `z` at zero, and applies `-local_v * 0.3f` as a relative force. The comment above it already says it damps the local up and right components, so forward thrust dominates. The variable name contradicts both the comment and the maths. I considered "fixing" it by projecting onto `transform.forward` instead. That would change the behaviour: the rocket would brake its own thrust and stop damping vertical drift. So I'm renaming it to `up_vel` and keeping the computation as it is.

Scope is small. `launch_time` is private and has no serialization attribute, so Unity probably never stored it in scenes or prefabs, and the rename should not lose any Inspector data. Still, I'll check that nothing applies `SerializeField` through another route. Being private also means no other class should reference it, though a quick project-wide search is cheap. The other two renames are locals, so nothing outside their methods can depend on them. The public fields and the static `rocket_acceleration` keep their names, so any prefab values and external references stay intact. I'll leave the Polish comment about shooting when a car is near alone, since it is outside this cleanup.

Because this is meant to be a pure rename, a test should show that behaviour is unchanged. In play mode, a launched rocket should enable its collider no sooner than `activation_time` after spawning. It should not start seeking before `time_to_car_seek`, arm proximity detonation only after its delay, and ignite only after `rocket_start`. `GetAngleToTarget` should return a positive angle for a target on one side and a negative angle for the mirrored target, with the same sign as before. Sideways velocity should still decay under the 0.3 factor while forward speed keeps building.